Three forms each carry their own copies of the code that colours a grid's name column from each row's text colour, background colour and bold setting, reselects a row by ID after reloading, and turns a stored colour string ("Black" or an eight-digit value starting with "ff") into a colour. The copies have drifted apart: some read grid columns with prefixes like "d" or "s", others read the bound data. The pattern form should behave the same as the others, from one shared copy of this logic.

Today this form reloads the pattern list and then calls its private 行選択 to find the row whose "sID" cell equals pID. For the detail grid it runs its own 着色, which reads the "d文字色", "d背景色" and "dBold" grid cells, and then selects the row where "dID" equals pID and "dID2" equals ID2. A private 色 helper falls back to Black or White when the stored string is empty. The plan form has nearly the same code with a prefix parameter, and the TODO form has a third version that reads the bound DataRow. The prefixed names exist only as grid column names, which is why each form needs its own copy.

I want one version on the shared dgv helper class that reads the underlying DataRow ("ID", "ID2", "文字色", "背景色", "Bold") through DataBoundItem. That way the grid column names no longer matter, and each form just names the display column. A prefix parameter would keep the coupling to grid column naming, so I'm dropping it. The colour conversion moves next to the existing colour code as one internal static 色, which 規定色 reuses too. 行選択 gets optional 列2 and id2 so single-key lists work without extra arguments.

There are edge cases to check. The shared 色 has no empty-string fallback, so I need to see what FromHtml does with rows whose colour is blank. Bold is now compared as the string "True" rather than tested as a bool. A DBNull ID would still make Convert.ToInt32 throw. A test should confirm that after reload the row matching pID (and ID2 in the detail grid) is current, and that colour and bold show on the named column.